The title screen's "watch ad for gift" button and the welcome-back popup both check whether an interstitial is loaded. Both of them actually lead to a rewarded video, so the checks look at the wrong ad. The gift button can be enabled when no video is ready, and it can be greyed out when one is. Resuming the app on the title screen with no ad ready also sends the app to the background, which users don't expect.

Both offers should depend on the rewarded video being loaded. Coming back to the app should leave the title screen in place. Only the back key should background the app.

Today, in UI, the gift button is disabled when the interstitial isn't loaded or the gift timer isn't ready. In BackButton.OnApplicationPause, resuming on TITLE_SCREEN opens the welcome-back popup if the interstitial is loaded and coinMultiplier is 1. If not, it falls through to BackPressed(), and on the title screen that calls moveTaskToBack. So the gating uses an ad these features don't play. The resume fallback also treats "no ad" as if the user had pressed back, so the app vanishes right after the user returns to it.

The fix points both checks at Ads.manager.rewardBasedVideo.IsLoaded(). I will drop the else branch so a resume with no video simply leaves the title as it is. I'm not trying to keep the fallback and only swap the ad. Backgrounding the app on resume is wrong whatever the ad state is. With the branch gone, disableBack no longer matters on resume, so BackPressed's comment should say it only covers the back key. The coinMultiplier condition stays as it is.

The tests need to pin down the decoupling in both directions. For the gift test: a fresh, unloaded RewardBasedVideoAd must leave watchAdForGiftButton non-interactable after reopening the title via ShowCredits. Restoring the video while the interstitial is "none loaded" must make the button interactable. The existing early-video and full-video flow then continues. For welcome back: with an unloaded video, a pause and resume must leave State at TITLE_SCREEN, show no popup, and produce no AndroidJavaObject calls. A following escape key must still produce moveTaskToBack, which confirms the back key behaves as before. The test name should change to say the popup is not offered without its video.